The bill base class only handles the common case. Bills with a second entry list, kept in DetailEmpColl or DetailColl2 for the MvarItemKeySub2 table, lose those rows on save. Group balance, ask-price, mould file and work-link bills are affected. Bills whose header table has no HInterID and uses an auto-increment HItemID cannot be added through the base class. Examples are the field-mapping table and employee mini-messages. Both kinds should add, show, modify and delete correctly through the base class, and tests should prove it.

Today the base class's InsertBill sets HInterID on the header values and inserts into MvarItemKey. It then writes DetailColl into MvarItemKeySub and stops. MvarItemKeySub2 exists as a property, but nothing fills it from the bill's second collection. Depending on the class, that collection is called DetailEmpColl or DetailColl2. A header table with no HInterID column gets an HInterID value it cannot take. The comment on the Elsewhere list in the round-trip tests already admits this. It says the field-mapping table's header is stored by HItemID while adding falls back to the base class, which keys by HInterID. That is why ClsOA_FieldToChange is excluded from the generic round trip.

For the key, I decide per table by checking whether TableColumns(MvarItemKey) contains HInterID, and use HItemID otherwise. I could instead make each affected class override a key name. But the base class already works from table columns, so reading the key from the schema means no subclass edits. When the key is HItemID, adding means inserting without the key and reading back scope_identity. The new value is then set on omodel, so callers such as the test can read oField.omodel.HItemID after AddBill. Modifying can't delete and re-insert under the same identity. So when lngBillKey is non-zero, I update the header in place by its key. InsertBill returns the key so callers pick up the new one. Detail rows still link by HInterID and are written by one shared routine for both detail tables. ClsModelSql.List takes several names, so the second list can be found under either spelling.

Show and delete have to follow the same key. Deleting must also clear MvarItemKeySub2. I still need to check DeleteBillMain and the show path and give them the same treatment. The class-level comment should describe both rules. The Elsewhere comment for ClsOA_FieldToChange should then say it is covered by its own test, not that adding is broken.

There are edge cases. HEntryID is numbered i + 1 only when the row carries zero and the table has that column, and this now applies to the second table too. ClsOA_WorkLinkBill writes its second list, but its show does not read it back, because its entity has no member for it. The test has to skip the content comparison for that class but still check the row counts. ClsOA_EmpMinMessage has no detail list at all, so a null list or an empty table name must just be skipped.

The first new test loops over ClsPay_GroupBalBill, ClsSup_AskPriceBill, ClsGy_MouldFile and ClsOA_WorkLinkBill. For each it fills the header, adds two filled rows to both DetailColl and the second list, and adds the bill. It takes max(HInterID) as the key and expects two rows in MvarItemKeySub2. It shows the bill into a fresh instance and matches each second-list row by BillRoundTrip.Compare. It then removes one row, modifies and expects one row. Finally it deletes and expects none.

The second test covers HItemID bills. For ClsOA_FieldToChange it sets the table and field name and adds two remarks. After adding, it shows by the returned HItemID and checks the field name and both remarks, ignoring order. It then changes the field name, drops one remark and modifies. It checks the header update in OA_FieldToChangeMain and one row left in OA_FieldToChangeSub. Deleting must leave nothing in either table. For ClsOA_EmpMinMessage it adds a message with a distinctive description and finds its HItemID by that description. After deleting, ShowBill must return false.